The level-state tests only check how a level ends. Nothing tests what a player does with the keyboard during a level. Two things need coverage. First, pressing the pause binding should open the in-game menu, and choosing Resume should return to the same level and session. Second, the in-play sensitivity key should change its setting, and the save-settings key should write that value to the settings file. Without these tests, regressions in everyday controls go unnoticed.

The existing tests here start a level and drive it to defeat, then assert on `MenuManager.CurrentState` and the camera mode. None of them sends input. To test pausing and the settings keys honestly, I want the key to travel the path a real key does. So the fixture gets a `Press` helper. It puts the key into MonoGame's static list of held keys for one `SceneManager.Tick`, removes it, and ticks again. That gives one press and one release, so an edge-triggered action fires exactly once. In the tests I look up keys with `InputBindings.GetKeyBinding(GameAction.Pause)` and similar calls, not hard-coded keys, so a change to the default bindings doesn't break them.

For pausing, I capture `SceneManager.CurrentScene` and `SessionManager.Current` right after `StartLevel(GameMode2.SurvivalNoob)`. After the press, the current scene should be a `MainMenuScreen2` whose controller's `currentScreen` is `MenuScreen.InGameMenu`. Calling `HandleButton(ButtonType.Resume)` should restore the same scene instance and the same session, checked with `Assert.Same`. Resume must bring back the level the player paused, not start a new one.

For the settings keys, I set `SettingsFile.AmbientVolume` to 0.5 first so the starting point is known. One press of `IncreaseSensitivity` should give 0.51; I compare within 0.001 because of float rounding. After pressing `SaveSettings`, I reset the in-memory value to 0.5 and call `SettingsFile.Load()`. Reading 0.51 back proves the value reached the file, not just memory. Both tests need the UI-components and Input namespaces imported.